A booking fails to load its asset when the asset's category has an identifier that differs from its database table name. For example, a category "BridgeAssets" stored in table "Bridges" breaks. Assigning such an asset should resolve it correctly, whatever the two names are.

In the booking manager's asset lookup, the AssetLookup cache is keyed by table name. On a cache miss, though, the code passes that same string to _assetRegisterService.GetAssetCategoryByIdentifier. The existing comment admits this only works when the identifier and the table name happen to agree. When they differ, the lookup goes wrong, probably failing to find the category. I'll resolve the category the same way the cache is keyed: search GetAllAssetCategories for the one whose DataMetadata.TableName equals assetCategory. I'm not adding a separate identifier-to-table map, because the key the code already holds is the table name. If no category matches, First throws, which is no worse than the current failure.

For the test, I'll register a stub IAssetIndexParser that exposes Category.Bridges() under the identifier "BridgeAssets". I'll build a BookingManager over that service and module.Database, then call AssignAsset("Bridges", 2). The test should assert that AssetID comes out as "BR2". That pins down resolution by table name rather than by identifier.